In a race, when a rider gets stuck and its last passed save point is the zero point, the rider respawns at player one's start position, whatever its own player number is. Each rider should instead return to its own start position, so that a player-two rider does not end up in player one's lane or slot.

The test in RiderTests covers the stuck-respawn behaviour. It moves startPositions[0] on race.downHillRider and expects the player-two rider, once its respawn object is set to "ZeroPoint" and about a second passes, to land at that spot. Its name and comment state the current rule: a zero respawn point sends the rider to player one's start, not to where player one is now. That rule is the bug. The respawn logic probably always indexes the first entry of startPositions and never uses the rider's own player number. I'd rather pick the start by that player number than keep a special case tied to player one.

The test moves startPositions[1] to (1, 0, 2) and still expects the player-two rider there, which pins down the index per player. Leaving index 0 at its default makes sure the old behaviour fails the test. I'll rename the test and rewrite the comment to match. Other callers of startPositions, and where the rider gets its player number, still need a look.